The sort menu always shows "Custom sorting" as checked, even when a preset order such as short title or locations is active. Two items then look checked at once, which is misleading. Custom should appear checked only when the current order is not one of the presets.

Within the try block, a switch on MainFormCommand decides which sort item is checked. The preset cases compare currentSortOrder with the sort descriptors of a ReferenceComparer preset using SequenceEqual. The Locations case does this by first storing the descriptors of ReferenceComparer.Locations in a local variable, locationSortOrder. The SortReferencesCustom case just returns true, and its comment even says this is deliberate, so it can be checked alongside a preset. That unconditional true is the whole bug. The fix is to make Custom the complement of the five presets: ShortTitleAscending, ShortTitleDescending, YearAuthorTitleAscending, YearAuthorTitleDescending and Locations.

I could loop over a list of preset comparers, but the other cases already spell out each comparison inline, so I'll write a chain of negated SequenceEqual checks and update the comment. The drawback is that this list must be kept in step if a preset is ever added. SequenceEqual depends on how the sort descriptors compare for equality, which the preset cases already rely on. An empty current order matches none of the presets, so it counts as custom. A test should confirm that each preset order leaves Custom unchecked, and that a different order, or the same fields in another sequence or direction, checks it.